When the app checks a printer's firmware and that printer is waiting in an error for the user to retry or cancel its job, the check should not disturb the printer. It should still raise the update notification and toast for older firmware, but the error and the pending job must stay as they were, so the user can still decide what to do.

The existing firmware test already starts the emulated printer with `EmulatedPrinter.DefaultErrorCode` and checks that older firmware produces one `UpdateNotification` with the old and new versions and the expected toast text. It never checks what happens to the printer's error afterwards. Clearing that error should be the user's choice, made through Retry or Cancel. The header test elsewhere shows Retry being what clears it. The firmware path probably talks to the printer in a way that clears or resolves the error as a side effect. I still need to look at exactly which call does this.

I want the firmware check to only read and compare versions. It must not act on the job or the error state. I'll keep the existing notification and toast assertions as they are, rename the test so it states the new guarantee, and add an assertion that `_emulator.Error` is still non-null after the check. That fails if anything in the check clears the printer's error.